The report preview form in its migrated VB.NET version does not build cleanly. It still carries a leftover Windows API declaration that nothing needs, and it compares the view mode against an enumeration member name that the enumeration no longer uses for text mode. The form should compile again and keep behaving the same in text and graphic views.

The form declares DrawFocusRect from user32 taking a RECT, but I don't expect anything in this form to call it. A leftover Declare with a RECT argument is just a dependency to carry for no benefit, and the same kind of unused API declarations is being cleared from the module elsewhere. I'll drop it rather than rewrite it as a managed call, since there is nothing to convert. Before that I still need to search the form for any remaining DrawFocusRect use.

The two checks of glfTipoVisualizacao against enuTipoVisualizacao.ModoTexto probably fail to compile because the text-mode member is now named TEXTUAL. I'll switch both to TEXTUAL without touching the logic. The vertical ruler adjustment still runs only outside text mode, and glfComprimentoMaiorCaracter is still reset to 0 only in text mode. A quick check should confirm three things: the form builds, text view skips the ruler calls, and graphic view still adjusts the centimetre and line rulers.